With Schedule.RunImmediatelyOnStartup set, the agent queues only jobs with a schedule turned on. Enabled jobs that are manual (scheduled: false) are skipped at startup and run only when someone triggers them. Users expect "run immediately on startup" to mean one startup pass over every enabled job, not just the scheduled ones. Disabled jobs must still never run. Scheduled ticks should keep covering only scheduled jobs.

In SchedulerWorker, the startup step loads the settings document and checks RunImmediatelyOnStartup. It then takes ScheduledJobs(document) and calls _coordinator.TryQueue(job.Id, "Startup") for each, counting the successes. A comment says unscheduled jobs run only when asked. That filter is why manual jobs never start at boot. I want the startup pass to queue every enabled job with trigger "Startup" in a single coordinator call, and to keep logging how many were queued. The tick loop keeps working only on scheduled jobs, so Scheduled and Retry triggers behave as before. The class summary must say "every enabled job" instead of "every scheduled job". The main edge case is disabled jobs. I still need to check that the coordinator's queue-everything path skips jobs with enabled: false and returns a count that matches what was actually queued.

The test gets a new name and new expectations. Both "on" and "manual" should finish a Startup run with status Success. /api/runs should hold exactly 2 runs, and no "disabled" output directory should appear. The old setup used root as the source and wrote each job's destination inside it. With two jobs now running, one job could copy the other's output. So I'm moving the input file into a separate "source" folder and keeping the destinations beside it under root.